The nested correction type on InstMajDetvteMagic and its public field are misspelled "Stucture". Readers and maintainers keep tripping over the typo. Spell them "Structure" consistently everywhere they are used. The caisse code that creates and attaches the correction must keep working unchanged.

In this caisse class I hold a field _StructureCorrection whose type is InstMajDetvteMagic.StuctureCorrection. When the option is not TOptionAuto.Aucune, I create one instance with No_Sous_Famille from _ParameCaisse and Actif set to true. I then assign that same instance to inst._StuctureCorrection on every queued InstMajDetvteMagic. The misspelling sits in the nested type name and in the public field on InstMajDetvteMagic, so the fix has to happen there. In this file I only follow the new names: the field declaration, the object initializer, and the assignment in the reader loop.

The field on InstMajDetvteMagic is marked NonSerialized and XmlIgnore. Renaming it probably does not change any persisted XML, though any serialized form still needs a look. Other references to the old names also need a look across the project so the build does not break. No behaviour changes, so the build compiling is the main check. A test could still confirm that a queued instruction receives the shared correction when the option is enabled and receives none when it is Aucune.